The envelope clip's handle and point rendering code does not build. It hands its iterator state and its circle layer to the callees by reference, but those callees declare the parameters as outputs. The same mismatch shows up in other generated Tilda nodes. The envelope clip should build again and draw its handles and points as before, so the project can build as a whole.

Right now the envelope rendering loop calls handleIterator.MoveNext and pointIterator.MoveNext with ref handleState and ref pointState. When handleIterator.MoveNext returns false, it builds fresh line, group and point manager nodes. For each point, it also passes ref circleLayer to circle.Update, then adds that layer to pointLayersBuilder. The MoveNext methods and the circle node's Update probably declare these parameters as out. C# will not bind a ref argument to an out parameter, so these call sites fail to compile.

The fix that fits the callees is to pass out at all three sites. I am not adding overloads or changing the callees, since other generated code, such as the keyframe curve loop in the GUI node, is moving to the same out convention. With out, the callee must assign the variable on every path, including when MoveNext returns false. The code after that already rebuilds state in that branch, so nothing reads a stale value. circleLayer is read straight after Update and never again, which matches the existing comment's warning. A good test is a build that succeeds, plus a render where the handle count grows between frames. That check should confirm that new handles and points get fresh state, that existing ones reuse theirs, and that each point contributes exactly one circle layer.